The DateTime type converter writes dates whose separators depend on the current machine culture. Under a culture with a different date or time separator, or a different calendar, the text no longer follows the "MM/dd/yyyy HH:mm:ss" shape and may not read back correctly. The output should be identical on every machine.

Both formatting paths in the converter call dt.ToString with a custom pattern and no format provider. This is the path with no millisecond part and the ".fff" path that can add a "#ticks" suffix. In .NET custom format strings, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators. The year, month and day also come from that culture's calendar. So a user whose culture uses "." or "-" as a separator, or a non-Gregorian calendar, gets text that differs from the documented shape. That text probably fails when it is read back or moved to another machine.

I will pass CultureInfo.InvariantCulture to both ToString calls. This is better than escaping each separator with quotes, because it also fixes the calendar and keeps the patterns readable. The ticks.Ticks.ToString() suffix is an integer, so I leave it alone. The code that parses this format still needs a look to confirm it also reads with the invariant culture. A test should set CurrentCulture to one with different separators and then check the exact strings for a whole-second value and for a value with sub-millisecond ticks, such as ".123#4567".